Several report writers and comments in the converter still carry version-tagged names, such as WriteSmart210Report, WriteReportV13 and a "SMART FIT v2.10.2" comment. These names say when the code was written, not what it does. Rename them to describe their purpose, with no change in behavior.

Right now the helper that writes the printable-entity report after the PDF is saved is called WriteSmart210Report. The main conversion report writer is WriteReportV13. The view-selection comment starts with "SMART FIT v2.10.2", and the gap comment refers to an "anti-BBLOAT guard". None of these names tells a reader what the code does. The gap comment is really warning that the coverage check at the end can wrongly discard the scene, so I'll say that plainly. WriteSmart210Report becomes WritePrintableEntityReport, and WriteReportV13 becomes WriteReport. The signatures and bodies stay the same, including the try block that swallows report failures.

This is a pure rename, so the call sites have to change along with it. The conversion flow calls WriteReport in both the paper-layout and model-space branches, and it calls WritePrintableEntityReport next to the other diagnostics. I should search the whole project for any remaining references to the old names. No test should change: the output PDF and report contents stay identical, and a successful build confirms nothing still uses the old names.